When a deploy operation fails because no database connection can be reserved for its worker thread, the failure is only written to the log. Callers waiting on the completion event never hear back, so the step looks as if it hangs. Separately, once an instance records an error, that error is never cleared, so later successful operations on the same instance still report the old failure. A connection failure should be reported through the completion event like any other failure, and each new queued operation should start with no stale error.

Today m_exError is set by m_LogSetErrorAndState when execution or event raising fails, and nothing ever resets it. The field comment even says so. ExecuteAsync builds the four-element state array and queues m_DoExecuteDeployOperationAsync on the thread pool. The worker raises DeployOperationCompleted and passes m_exError along, so a reused instance carries the old exception into the next completion. The fix for that is to set m_exError to null inside ExecuteAsync, under the lock, just before queuing, and to update the field comment to match. Clearing it at queue time rather than when the worker starts keeps ExecuteAsync as the place where a new operation begins. Because only the queuing holds the lock, two operations in flight on the same instance can still interfere. I'm not trying to fix that here.

The second problem is the catch for the connection-reservation exception in the worker. It logs the exception with m_nlog and then swallows it. It doesn't record the error state and doesn't raise DeployOperationCompleted, so subscribers never learn that the operation ended. In that catch I'll call m_LogSetErrorAndState with a message that names the package ID and operation, then raise the completion event with m_exError. The other arguments follow the same pattern the normal completion path uses, with stepDesc passed twice.

The exception could in principle come after the normal completion event has already fired. To avoid raising the event twice, I'll keep a local flag. It gets set just before the existing DeployOperationCompleted call, and the catch only raises the event if the flag is still false. deployOperation is dereferenced in the catch, so it still needs a look whether the connection can fail before deployOperation is assigned. A test should make connection reservation fail and check that exactly one completion event arrives, carrying that error. A second test should run a failing operation and then a successful one on the same instance, and check that the second completion reports no error.